The procedure pages use local names that are leftovers and misleading. The header label is called `headerDe`, and the scroll view is called `forward7` even on pages like Step 10CD. Rename them to describe what they hold, so the pages read clearly and stay consistent with each other.

In ProPage19 the constructor builds a title label named `headerDe` and a ScrollView named `forward7`. The scroll view wraps a StackLayout of the description labels, and both items then go into the page's outer StackLayout. Neither name describes its object: "forward7" suggests a seventh something, and the closing comment "//end of forward7" repeats the confusion. The sibling pages ProPage17, 18 and 20 carry the same names, probably copied from one template. The glossary-style pages also use `tmpListView` for a list that is not temporary.

I will rename to `header` and `scrollView` in every page, and to `listView` where `tmpListView` appears. I will also fix the trailing comment so it stays accurate. This is a pure rename. Layout, padding, spacing, children order and the ItemTapped handlers stay identical, so I need no new test beyond checking that the project builds and that each page renders its header above the scrolling content as before. Every reference to an old name inside each constructor has to change with it, including the Children lists of the outer StackLayout.